Recurring money transfers don't work properly under the new schedule engine. In a fresh company file, a monthly recurring transfer that has fallen behind should catch up in one run. Each missed occurrence should become its own transfer from one bank account to the other. The schedule's remaining repeats should count down by one per transfer made, and its next due date should move past the run date. Today this doesn't happen reliably. It matters because people rely on transfers such as sweeps happening on schedule, and a catch-up run must not silently skip occurrences or leave the schedule's count wrong.

The action handler that turns a transfer template into an event asks ISAPITransferMoneyTemplateService for the template without a data session. It calls CreateEventFromTemplate and keeps whatever SourceTemplateId the template put on the event. It then sets DateOccurred, and uses the custom number only when UseCustomNumber is set. Transfers take their numbers from the SpendReceiveMoney identifier sequence. That value sits among the payables entries of the enum, and a new company file apparently doesn't seed a sequence for it. So numbering a transfer in a fresh file probably has nothing to draw from. Keeping the template's SourceTemplateId also makes the generated transfer differ from what the sale services produce, and that likely trips up saving or later handling.

Rather than creating the sequence lazily on first use, I'll move SpendReceiveMoney into the part of the enum that new-file setup seeds, so transfers are covered by the same seeding path as the sale sequences. I'll add a comment on the value explaining why it lives there. Reordering shifts the underlying values of the members between its new and old positions, so I still need to check whether any of these values are stored or compared as integers. In the handler I'll set SourceTemplateId to null on the new event and trim the old comment to match. The core company-file test counts identifier sequences, so its expectation goes from 34 to 35.

The new test should cover the whole catch-up path. It picks two non-header bank accounts and stores a transfer template of 20 with a matching action. It attaches that action to a schedule due today that repeats five times, then runs the new engine two months ahead for the transfer action type only. It should assert that the run succeeds and yields three events, one each for today, next month and the month after. The stored schedule should then show two remaining and a next due date three months out, which pins both the countdown and the date advance.